Story, input and cleaning tests have to hand-fill empty lists, empty text keys and blank UnityEvents, such as Credit's `forceRebuildLayouts`, before components wake. A loaded scene already holds these values. Without the filler, components fail on null, so the tests carry noisy setup. Components built fresh in tests should work without it.

Right now the Credit story test builds its Credit component with `timeline`, `creditAppearAnim`, `creditAnimator`, `blinkDuration` and also an empty `forceRebuildLayouts` list. The list is there only because a component created with AddComponent, unlike one deserialized from a scene, probably leaves that field null, and Credit would then fail when it walks the list. The same pattern appears elsewhere: `CSVList` on LocalizationManager, `selectableList` on DefaultSelectUI, `key` on LocalizedText, the DialogueManager lists, and a reflection helper, FillEvents, that creates blank UnityEvents. Adding a special case to each test keeps the real gap hidden.

I'd rather the components default their own serialized collections, keys and events, so a fresh instance behaves like a loaded one. Then the test drops the `forceRebuildLayouts` line and keeps only the values that matter. How each component gets its defaults still needs a look in those classes. The Credit test should still run with the field left unset, and the values tests do set, like `blinkDuration`, must still take effect.